The team-removal error paths pass a redundant empty object array to String.Format when building error messages. This clutters the code without changing behaviour. Tidy these calls so the intent reads clearly, and keep the error output exactly as it is today. This matches the cleanup underway in the VLAN cmdlets.

When removing a team fails, the catch path writes an ErrorRecord. It uses either the MessageText property of the StopOrError CimInstance or OutputMessages.FailedToRemoveTeam. Each call goes through String.Format(text, new object[0]). Passing an empty array explicitly is the same as calling the params overload with no arguments, so the extra argument is only noise. I'm dropping it and keeping the String.Format wrapper. Removing the wrapper would also be tidier, but it could change behaviour: the call still processes brace escapes like "{{", and a message text that happens to contain braces must behave as it does now.

The error ID, the InvalidArgument category and the TeamList target object stay the same. A test should confirm that both branches still produce the same message text, including when MessageText contains braces. The sibling VLAN cmdlets are getting the same kind of cleanup: redundant casts, temporaries and renames.